The generic repository in Portfolio.Repository.Common has needless ceremony in a few small methods. GetEntityName wraps a plain string in a no-op format call. GetQuery, Fetch and Update store values in temporary locals only to return them on the next line. I want these methods tidied so they read directly, with no change in behaviour for callers.

GetEntityName passes the pluralized type name through string.Format with a lone "{0}" placeholder. That yields the same string, so the Pluralize result can be returned as is. GetQuery assigns the result of _context.CreateQuery to a local called query and returns it. Fetch does the same with CreateObjectSet. Update declares an Int32 returnvalue up front, fills it from key.EntityKeyValues[0].Value after SaveChanges, and then returns it. In each case the local adds nothing, so I return the expression directly.

This is a pure readability cleanup. The order of operations in Update stays as it is: create the key, call TryGetObjectByKey, call ApplyCurrentValues when the object is found, then SaveChanges, then read the key value. The cast to Int32 also stays, so a non-integer first key still throws as it does today. I could go further and rework Update itself, but I am not doing that here. Existing tests, if there are any, should keep passing. A test worth having checks that Update returns the entity's integer key after saving.